The defaultValue overload of EnumUtil.TryParse does not reliably hand back the default when parsing fails. A non-flags miss gives default(TEnum), and an unrecognised flags string gives 0. Every false result should leave enumValue equal to the caller's defaultValue, so callers can depend on it.

Right now TryGetEnum writes defaultValue into enumValue first, and only the null-string path keeps it. For flags enums it builds convertedEnumValue from the tokens it recognises and always assigns Enum.ToObject of that value. When no token matches, the method returns false with enumValue set to 0. For non-flags enums, TryGetValue on stringToEnum writes default(TEnum) through the out parameter on a miss. Either way the default the caller supplied is lost.

Patching each branch on its own would mean a temporary for TryGetValue and a special case in the flags loop. A single check at the end is simpler: if result is false, set enumValue back to defaultValue. That covers all three failure paths in one place. The partial flags match "READ, BOGUS" still returns true with Read, so it is unaffected. The comments in TryGetEnum and TryParse should be rewritten to state the new guarantee. The test should pin down that a miss on a non-flags enum, a null string, and "READ,WRITE" on Access each return false and give back the supplied default.